In the levels, anything that walks on the battlefield, such as a lost friend wandering about, can walk off the edge of the ground and fall. The stage should keep walkers on its floor while clicks still reach the ground. In the prologue, the UFO's landing area must stay reachable and be kept in as well.

Right now the level builder lays an 8.5 by 5 ground box, and nothing stops a walker at its rim. I plan to add low kerbs round the stage, on a layer that the click rays ignore so clicks behind them still land. Ordinary levels get kerbs exactly round the ground. The prologue can't: its landing box, 5 wide at x -5.5 and z -2.5 to 4.5, sits beside the ground, and a kerb on the ground's left side would wall it off. So the shared builder skips edges when env is 0, and the prologue setup adds its own.

There I also widen the landing so it covers the floor left of the ground and the strip in front of it. It becomes one floor from x -8 to 4.25 and z -2.5 to 4.5, and one kerb ring from -8, -2.5 fits round both with no gap. A test should leave a lost friend wandering for a while and check that it stays at y 0, and that it gets near the ground's left edge (x below -3.9).